The MPR status enums use mixed vocabulary. Board pairing reports Paired/SingleFront/SingleBack, while other states use different words for the same ideas. Rename the pair status values to Complete, FrontOnly and BackOnly so the status names read consistently across the MPR API.

In MprBoardProgram the PairStatus switch maps a front and back pair to Paired, front only to SingleFront, and the default arm to SingleBack. The comment above it notes that FromDocuments rejects the case where both are null, so the default arm means back only. This naming is part of a wider rename. Projection states are moving to Complete, Partial, Inactive and Unavailable, and collision relations to Separated, Touching and Overlapping. For pairing, Complete fits the "both present" case, and FrontOnly and BackOnly say more plainly which side exists than "Single…" does.

The switch logic itself stays the same; only the enum members change. I need to rename the members in the MprBoardPairStatus declaration and update every consumer, probably in serialization, tests and any UI text. If the value names are persisted or serialized as strings anywhere, that still needs a look. Tests should pin down all three mappings, including the back-only default arm.